In the data-access classes, the GetDSFT copy loops name the destination row `dr1`, right beside the source row `dr`. The two are easy to confuse, and the name says nothing about which row is being written. Readability needs to improve with no change in behaviour.

GetDSFT takes a generic DataSet and builds a DSCiudad. For each row in ds.Tables[0], it creates a new row in dataSet.Tables[0] and copies every column of the target table by name from the source row. It then adds the new row. The local holding that new row is called `dr1`, and it sits next to the loop variable `dr`. The code works, but the one-character difference makes it easy to read an assignment backwards. I'll rename it `drDest` so it clearly reads as the destination of the copy while `dr` stays the source.

This is purely a rename, so null handling, column matching and the returned dataset stay the same. The same `dr1` pattern probably also appears in the other DataAccess classes. I'd rename those too for consistency: `drDest` for DataSet-to-DataSet copies, and `row` where a typed row is filled from a SqlDataReader named `dr`. Existing tests should pass unchanged. The check that matters is that copied rows still match the source column for column.